The sell-card item, like several other card views, checks whether a card's second and third positions are empty by comparing against a named "none" enum member that doesn't resolve consistently; the project builds poorly. Position text such as "A/B" should still render correctly, and the code should compile cleanly.

Right now PRIVORASellCardItem builds its position label from footballerPosition1, then appends "/" plus footballerPosition2 and footballerPosition3 only when each differs from PRIVORAFootballerPos.NONE. Sibling views compare against PRIVORACardPosition.NONE, PRIVORAFootballerPosition.None, PRIVORACardPosition.footballerPositionNull, CardPosition.NONE, CardPosition.None and FootballPosition.None. The names disagree, so probably several of them don't exist on the real position type. I'd rather not guess one canonical member and rename everywhere. Comparing with the literal 0 works for any enum in C#, since 0 converts implicitly to every enum type. It keeps the meaning as long as the empty position really is the zero value. That still needs checking on the real enum type.

The I2.Loc and UIExtension usings look unused here, so I'm dropping them along with the similar stray usings elsewhere. Behaviour should stay the same. A test should cover a card with only position 1, which shows a single name, and one with all three, which shows them joined by "/".